When the application starts in a non-English culture (for example German, 1031), date values whose format includes a month name come out with English month names. An automatic schedule date in December should read "15Dez2027" under German, not the English spelling. Month names should follow the culture the application was started in.

The existing test only shows that starting a FrameForm with culture 1031 and connecting writes no "Exception" to the trace. It says nothing about how date values are rendered. When DATE_FORMAT is 2, the manager probably builds month names from a fixed English table or from the invariant culture, not from the culture given to Start. The fix belongs in the formatting path that Manager.GetValue uses. There the month abbreviation should come from the culture the application was started with. I should not hard-code a second, German-only table.

The test has to set DATE_FORMAT and AUTOMATIC_SCHEDULE_1_MONTH to the same value in both Device and Manager.Database. That way the value read back cannot depend on which side wins during Connect. It then reads AUTOMATIC_SCHEDULE_1_DATE unformatted-flag false and expects "15Dez2027". I am assuming the day 15 and the year 2027 come from the device file. Month 12 is the useful case because "Dez" is different from the English "Dec". Any trailing period that .NET adds to abbreviated month names may need stripping; I still need to check that.